The cash-management utility code that checks tills and server banks does not compile. Several calls into ReceptacleHelper, and the CheckCashPullThresholdLevels calls on till and server-bank receptacles, pass named arguments whose names the called methods do not declare. VerifyTillAssigned, GetReceptacleCashBalance, the server-bank list lookup and the threshold checks are all affected. Neighbouring cash-management files break the build in similar ways. The calls should bind to the real parameters and pass the same values in the same positions, so the project builds without any change in behaviour.

Today this file calls several helpers using named arguments that describe what each value was meant to be. VerifyTillAssigned is given `ignoreUnit: false` in one place and `ignoreUnit: true` in two others. GetReceptacleCashBalance is given `realtime:` and `receptacle:` alongside the receptacle type and `balance: out balance`. The server-bank list lookup gets `receptacleID: 0`, `includeCashoutOnlyReceptacles:` and `originalReceptacleId: 0`, followed by a positional `out serverBankList`. CheckCashPullThresholdLevels gets `amount:`, `originalReceptacleId:` and `originalAmount:`. None of these names match what the helpers declare now, so the compiler cannot bind any of these calls.

The cause is label drift, not a logic problem. The helper signatures use different parameter names. For VerifyTillAssigned the parameter is `getCashBalance`. GetReceptacleCashBalance takes `serverBankOfflineAllowed` and `receptacleDetail`. The list lookup takes `filteredWorkstationId`, `getCashBalance` and `receptacleId`. The threshold check takes `paidInAmount`, `paidInClassId` and `prePaidInCashPullAmount`. The related files point the same way. In one, WriteToLocalOrCmServiceDatabase and ReadFromLocalOrCmServiceDatabase are passed `out` where they need `ref`. In another, named arguments such as `isNumeric:` and `getPrimaries:` are dropped, and in a third a call to GetAvailableCmClasses gets its missing trailing arguments. This looks like a wider effort to make the cash-management code match the current helper surface.

I could drop the names and pass everything positionally, as the count-sheet file does. Here I would rather keep the calls named and correct the names. These are long lists of booleans, zeros and decimals, and a bare `false, 0, true, 0` is easy to misread. The list lookup has one more constraint. It mixes named arguments with a trailing positional `out serverBankList`, which only compiles if each named argument sits in its declared position. So the new names must follow the real parameter order exactly, and I keep the values in the slots where they already are.

The awkward part is that the old names claimed a meaning and the new names state a different one. `includeCashoutOnlyReceptacles: true` becomes `getCashBalance: true`, and `ignoreUnit` becomes `getCashBalance`. I keep every value as written, so what each call passes to each position stays the same. The new labels simply describe what the code was already sending. Whether each value is the right one for its real parameter needs a separate look at the helpers. That applies especially to the first VerifyTillAssigned call with `false` and the GetReceptacleCashBalance calls with `serverBankOfflineAllowed: false`. I won't quietly change values inside a build fix.

Each call also has to keep its current branch context. The comment on the first VerifyTillAssigned call says the out list is only written on that path, and nothing about that changes. The threshold checks on the till and the server bank keep `checkAllThresholdLevels` as the second positional argument and pass zero amounts and a zero class id as before. The threshold results keep returning on failure as they do now.

The main check is that the project builds. Beyond that, a test should confirm that till assignment verification, the till and server-bank balance reads, and the cash-pull threshold checks behave as before under both the operator-ID accounting method and the other methods. For example, a till over its threshold should still produce a failed result, and a missing till under operator-ID accounting should still be reported.